The current-account (cari) repository has several faults. The account list is not reliably newest-first, even though it asks to be sorted by the date each account was added. In the account statement, the account name and account code are swapped. A statement that contains a cheque/promissory-note movement fails outright instead of listing it. Proposing a new account code crashes when every existing account is inactive. I want the list sorted newest-first, the name and code in the right columns, cheque entries shown with their readable type, and a next code always proposed.

GetViewToList applies OrderByDescending on EklenmeTarihi to the card set and then does a GroupJoin with CariHesapHareketi to sum Borc and Alacak. A GroupJoin reshapes the query, and an ordering placed before it is probably not kept in the SQL that results. So the list comes back in whatever order the database returns. To fix this I move the sort after the GroupJoin. For that, the anonymous projection has to carry EklenmeTarihi, because the sort can only reach it there. The sort then runs in the database, before ToList. The in-memory Select that builds CariKartView only maps rows one to one, so it keeps the order. I could sort after ToList instead, but sorting in the query is simpler and doesn't need the date in the view. The comment above the query should say why the sort comes after the join, so nobody moves it back.

In the statement projection, CariAd is assigned CariKart.Kod and CariKod is assigned CariKart.Aciklama. That is a plain swap. I correct it so CariAd takes Aciklama and CariKod takes Kod. Any report or grid that reads those fields from the statement view will then show the right values without further work. The dataset built for printing probably reuses this same view, but that still needs a look.

GetTur picks the enum that interprets the raw tur byte according to modul. Any modul it does not handle ends in ArgumentOutOfRangeException. That exception fails the whole statement query, not just one row. CariHesapHareketiModul.CekSenetIslemleri has no case, so a single cheque entry breaks the statement for that account. I add a case that reads the byte as CekSenetBordrosuTuru and returns its display string. The summary comment that counts the handled modules goes from three to four. Any other module value still throws, which is the intended signal that a new case is needed.

GetYeniKod returns "0000000001" when the table is empty. Otherwise it takes the Kod of the active account with the highest Id and passes it to Sablon.Artir. If rows exist but none is active, First() throws. I make the active lookup use FirstOrDefault and fall back to the highest-Id account of any state. That keeps the existing rule for the normal case and only changes the case that used to crash. The doc comment should mention this fallback.

A test should build cards with distinct EklenmeTarihi values, some with movements and one inactive. It should check that the active list comes out newest-first with correct Bakiye values, including zero for a card that has no movements, and that the inactive list holds only the inactive card. For the statement, it should include a Fatura, a CariHesapFisi and a CekSenetIslemleri movement. It should assert that each Tur has a readable text and that CariKod and CariAd hold the code and the name respectively. One more test should call GetYeniKod when all cards are inactive and expect a code rather than an exception.